The cache of lookup lists currently lives on one shared CachedData instance that is reachable only through the Cache class. Callers have to go through that wrapper, and some import a Lorrania.Cache namespace. I want the cache lists and their loaders reachable directly as static members in one consistent cache namespace. Resetting the cache must still clear every cached list.

Right now Cache holds a static CachedData instance. Its ReNewCache method reflects over the instance fields of that object and nulls every field whose type is a closed ObservableCollection<>, so each list getter reloads on next access. I'm making CachedData's lists, loaders, IsLoading and constructor static, moving everything into Lorrania.Services.Cache, and folding ReNewCache into CachedData as another partial part. That lets me drop the Cache wrapper and its instance field.

Once the data is static, instance reflection finds nothing. So ReNewCache has to take the type with typeof(CachedData), ask for Static fields instead of Instance ones, and pass null as the target to SetValue. Public and NonPublic stay, because auto-property backing fields such as ItemRecentlyViewed's are private. A test should fill a couple of lists, call ReNewCache, and check that the next getter access reloads them.

Callers that import Lorrania.Cache, or that go through Cache.CachedData, probably need updating. The PropertyChanged event is still an instance member, so that part needs a look.